Picking a user-defined loadout from the default loads dropdown does nothing when the current loadout has no unsaved changes. The ordnance only gets copied if the loadout was already modified and the user confirms the overwrite prompt. Choosing a loadout on a clean aircraft should apply it right away with no prompt. The confirm-or-cancel behaviour for modified loadouts should stay as it is.

In the selection handler, after the guard that returns when `DefaultLoadsCBControl.SelectedIndex` is negative, everything sits inside `if (_LoadoutDirty)`. Inside that branch, a Yes answer copies the ordnance with `CopyOrdnanceDataFrom`, wrapped in `_LoadoutLoading` so that `Box_StationChanged` does not clear the selection or mark the loadout dirty. A No answer resets the selection to -1. When the loadout is not dirty, neither path runs, so the selection is silently ignored. That is the bug.

I'll flip the structure. I check the decline case up front: the loadout is dirty and the answer is not Yes. In that case I reset the selection to -1 and return. Otherwise I fall through to the copy. This keeps a single copy site rather than duplicating it in an else branch. Resetting the index probably re-enters the handler, but the existing guard on a negative index stops it there. The `_LoadoutLoading` wrapping has to stay around the copy in both the clean and the confirmed path.

A test should pin down three cases. On a clean loadout, a selection copies without any prompt. On a dirty loadout, Yes copies and leaves the selection in place. On a dirty loadout, No leaves the ordnance untouched and clears the selection.